The video layouts do not follow the meeting as members join and leave. The assignment handler reads its sessions and page size through the WPF view, so it does nothing useful without a loaded view and cannot be tested. When it runs it picks the wrong cells to clear, does not record which member a reused cell now shows, and never tells the view that anything changed. The layout should fill free cells with the members on the current page and keep shown members in place. A departing member's cell should go to the next member, and every cell should be freed when the meeting ends.

Right now OnAssignedSessionChanged gets everything through View.ViewModel and View.PageSize, so the layout depends on its BaseLayoutView being set and loaded. The field is typed BaseLayoutView, which means the view model type cannot even load without WPF. The handler also reads e.Content, subscribes through Center.Container, and never calls UpdateStream, which just returns anyway. Even with a view attached, the tiles never hear that their cells changed.

The selection logic itself is wrong. sessionsToRemove is built from the assigned sessions that no cell shows yet. Those sessions sit in no cell, so videoCellViewModelsToRemove always comes out empty and a leaver's cell is never freed. "actived" is taken from those removed cells, so every assigned session counts as a candidate again. When a free or surplus cell is reused, only StreamID and SessionType are set and Session is left as it was. The next event then matches cells by a stale Session. Only the appended cells get a Session.

My plan is to move the layout's inputs onto the view model. It gets a Meeting that defaults to MeetingSessionManager.Current and can be set for tests, plus a PageSize of its own. AssignedSessions becomes virtual and returns the current page of Meeting.SessionsSnap, PageSize to a page, in meeting order. Setting PageSize pre-creates cells up to Math.Max(value, 2). That matters because the filling loop indexes VideoCellViewModels[i] up to the required count, which can be two even for a single session, and that indexing throws if the cells are missing. I keep _View as an object and cast it in the getter, so the view model loads without the view type. The screen-share layout probably overrides AssignedSessions to return the sharing session and uses UpdateStream to play it.

Then the logic itself. A cell is freed when its Session is non-null but is no longer among the assigned sessions; freeing clears both StreamID and Session. The candidates are the assigned sessions minus those already shown in kept cells. Every placement sets Session along with StreamID and SessionType. UpdateStream raises PropertyChanged for "VideoCellViewModels" and is called on both exit paths after a placement or a clear. I looked at rewriting the whole fill and reuse scheme, but the existing order already matches what users should see: shown members keep their cells, and surplus occupied cells are reused before empty ones. Fixing what goes into it is enough.

There are edge cases. A null payload empties the candidate list. Since the property is read live, a cleared meeting leaves no cell's session assigned, so every cell is freed. A join that lands on the second page changes nothing shown. It returns early through the "nothing to add and nothing cleared" check, and that path should raise no refresh. Other things move with this: the event argument uses Value, the container becomes Global.UnityContainer with the Unity namespace, and the now-unused Prism Commands using goes. OneLayoutViewModel needs its two cells created and the StreamID spelling.

A test should build a layout with its own meeting and a PageSize of 4, invoke the handler directly, and print the cells as session/stream pairs. Joining a, b and c should fill three cells and leave the fourth free, and d fills the fourth. A fifth member leaves the first page unchanged. When c leaves, e should move into c's cell and nobody else should shift. Counting the "VideoCellViewModels" notifications should show five refreshes, since e's first arrival causes none. A second case ends the meeting and checks that all four cells are freed.